When connecting to the AUV/OBN hardware fails, the error dialog appears but the Cancel button stays disabled afterwards. The user can't back out of the dialog without closing it some other way. Separately, if listing datasets from the OBN dataset server fails for any reason other than a timeout, the exception escapes instead of being reported as a normal connection failure with a message. Both failure paths should leave the UI usable and explain what went wrong.

In the connect routine, `enableButtons[0]` (Cancel) is cleared before the connection attempt. Three early-return error paths show an `EMessageBox` and return without setting it back. The existing comment even says so. These are the first error check, the nested check on `errorMessageTmp`, and the catch that reports `ex.Message`. I'll set `enableButtons[0] = true` right before each of those returns and drop the comment. I could restructure this with a try/finally, but the success path probably wants different button states. Touching each return keeps the change local. I still need to check whether other button flags cleared earlier need restoring on these paths too.

In `GetListOfObnDataSets`, the task passed to `Wait()` only catches the timeout case. That case sets `internalErrorMessage` and `connectionFailed`. Anything else propagates out of `Wait`, probably wrapped in an AggregateException, and callers never get the null they treat as failure. I'll add a general catch after the timeout catch. It records `ex.Message` and sets `connectionFailed`, so the method returns null with an explanatory `errorMessage`. I'll update the doc comment to match. I'm leaving out the `AlertCenter` alert in that branch because the message is surfaced to the caller anyway. Tests should show that Cancel is re-enabled after each failure path, and that a non-timeout exception from the server yields null plus that exception's message instead of a throw.